The shared static list of Solberen channels on SolberenChannelList is named channelLis, which looks like a typo for channelList. Every place that reads or writes it, including the navigation cases that open the Solberen 1 to 6 channel pages and the screen that loads the live streams, has to use the misspelled name. This makes the code harder to read and search, and invites new mistakes. The property should be called channelList everywhere. Behaviour must not change: the same list is filled after the streams load, and the same channel bodies reach each page.

Right now SolberenChannelList exposes a static property, channelLis, typed List<SolberenStream>. Its doc comment says every screen shares it and it starts null until assigned. The loading screen assigns alkassonlinestreams to it after playvideo(loadvideo()) runs. The navigation switch reads it in each SOLBEREN1 to SOLBEREN6 case. Each case filters by title, such as "Solberen 1", takes element [0] of the result and passes its body to the matching page constructor. The only issue is the name, so the fix is a plain rename to channelList, updating every reference in the same change. Otherwise the build breaks.

I could add a correctly named alias and keep channelLis as a forwarding property, but that leaves two names for one list. The property looks internal to the app, so a clean rename is simpler. I'll also drop the stale "(line 50)" reference from the loading screen's comment while I'm there, since line numbers drift.

Edge cases stay as they are. If the list is still null when a channel button is pressed, the Where call throws. If no entry has the requested title, indexing [0] on the empty list throws, as the existing comment says. This rename doesn't address either, and I shouldn't pretend it does. Other files may also reference the old name, so I need a project-wide search for channelLis, including XAML or bindings that might refer to it as a string, which the compiler won't catch. A test should check that after loading, SolberenChannelList.channelList holds the loaded streams. It should also check that selecting each SOLBEREN case pushes a page built from the body of the entry with the matching title.